When the server answers an arena game-over with an error (the "00" field is non-zero instead of 0), nothing checks how the client handles it. The user's experience and money must not change in that case, even though the local game result says money was won. That outcome should be covered by a regression test.

The match tests already drive NwCmdArenaMatchOver against a canned ArenaMatchOver.json answer, where "00" is 0, meaning success. What is missing is the failure path. If the client applies rewards before or regardless of the result code, a server rejection could still leave the user with exp and money, for example from the locally set win_money_result. I want a test that fails if that happens. The simplest way to get an error answer is to reuse the existing fixture and change only the leading "00":0 to "00":1 with a string replace. Writing a separate fixture would drift from the real payload.

The setup follows the other arena tests. It loads the match answers, makes a fresh scene with LDB and network, and waits on LdbArena.GetInfo so an opponent is loaded. It then sets game_mode to ARENA and win_money_result to 500, so a wrong grant would show up. After calling ExecCmd and waiting for the command to finish through Scene.Done, the test asserts that LdbUser Exp is 0 and Money is 0L. This assumes a fresh scene starts the user at zero, which is probably true but worth checking. No production code changes here. If the assertion fails, the fix belongs in the command's answer handling.